The two-player battle test never shows that a skill reaches the other player's screen. It checks card counts, then ends the game by forcing the second hero's HP to 0 on that player's own client. So it proves neither that the target sees the attacker's buff and the hit, nor that both screens agree on HP, nor that a real lethal skill ends the match. The test should play a hit seen on both sides and end with a skill that kills. The game processes now always keep real time, so the test should stop asking for it.

Right now the battle test has the first player cast skill 2001 and then waits only for both screens to show 4 cards. After the turn handover it ends the match by calling OnHPUpdateOnClient 0 on the second player's own hero. The first side wins, and the test checks the victory panel's exp, points and level, then the lobby point text. Nothing there needs the skill to travel across the network. Zeroing HP locally skips the path a real hit takes, so a break in how damage reaches the other client would go unnoticed.

The reason it was written that way is probably the old frame loop. A player's frames only ran while one of its input lines was being worked, so the idle side's screen could not show a skill playing out. Program.Run now reads input on a background thread and keeps frames at the clock's pace between lines, and the test Player entry uses that same loop. It also sets EngineHost.RealTime itself, so the UNITY_REALTIME=1 the test passes to Player.exe is redundant, and I drop it from the launch line.

I need a way to read HP from a screen dump. I'll write a small Hp helper that matches "/Canvas/BattleUI/<side>/_actorHp_tx" followed by a quoted number, in the same style as Tip, and returns -1 when the text is missing. The first check then becomes several things at once. The second player must at some point show the attacker's buff under _ui_oppoPlayer/_atkBuffTransform. The cards must be 4 on both sides. On the second screen, its own hero's HP must be below the opponent's. And that HP must equal what the first player shows for its opponent. The buff only exists while the skill runs, so I latch it with a bool inside the Until condition rather than requiring it to be visible at the same moment as the final HP.

For the ending I reverse the roles so the kill comes from a real skill. The first player drops its own hero to 10 HP through actorNetwork.DropHP, using the amount it currently shows minus 10. I wait until both screens read 10, which also shows the drop was synced. Then the second player, whose turn it now is, casts 2001. I expect the victory panel on the second screen, the defeat panel on the first, and HP "0" on the first player's own panel. The exp "+20", points "+10", "LV.1" and lobby "10" checks move to the second player, and the first must not show _vitory_obj.

Some edge cases need care. Because Hp gives -1 when the text is absent, a missing field would make the "less than" and "equal" comparisons true in the wrong way. The card checks in the same condition should keep that from passing early, but it needs a look. The DropHP amount is read once, when the line is sent, so the first screen must already show a settled HP by then. It should, since the earlier waits saw both HP values agree. A 2001 hit must also do at least 10 damage for the kill to be lethal. The first hit ends with the hero's HP below the opponent's, so it does some damage, but the exact amount is worth confirming.

Other tests lean on the old frozen-frames behaviour. The room test that relied on one player "standing still" has to change to let b and c race and accept either as the one let in. Lan's Until comment no longer describes how frames run. The Player launch there also stops passing UNITY_REALTIME.